The session manager and utility library now use a smaller, consolidated set of enum values. DSP types collapse to ADSP, the success result is `QSM_RESULT.SUCCESS`, and file categories are reduced to categories such as AUDIOVOICE and GLOBAL. This converter still refers to the old names, so it no longer lines up with the library. It needs to use the current values while keeping its behaviour. That means removing unsupported modules and deprecated topologies from the workspace, reporting failures in the summary, and removing the timewarp module from the audio/voice ACDB file.

Right now this converter calls `RemoveUnsupportedModules` with `DSP_TYPE.DEVICE_SUBSYSTEM_LPASS_L`. It checks both that call and `RemoveTopology` against `QSM_RESULT.QSM_RESULT_SUCCESS`, and it sends files of category `FILE_CATEGORY.ABSTRACT` to `Convert_9_0_1_to_9_0_2.removeTimewrapModule`. The library has settled on one vocabulary, so each of these needs its current equivalent. The sibling SWP converters are being moved the same way. Each of them had its own DSP type (DEFAULT_RAW, RX), and all of them now pass ADSP. Each also had its own success name (QSM_OK, QSM_RESULT_SUCCESS), and all now test `SUCCESS`.

I am swapping the names in place rather than adding a mapping layer. The mapping would just repeat the library's consolidation, and the other converters are converging on the same direct values. The error handling stays the same. A failed removal appends "Failed to remove deprecated modules in Workspace file." and clears `ret_status`. A failed topology removal appends its own message and also clears `ret_status`. In both cases the later steps still run and files are still restamped.

The edge case I have to check is the file-category dispatch. The abstract branch becomes AUDIOVOICE. The branch before it, which handles the Global file, probably tests GLOBAL, but I should confirm that it doesn't also map to AUDIOVOICE, because then the timewarp branch could never be reached. A test should check three things: workspace module removal is requested with ADSP; a non-success result produces the summary text and a false status without stopping the conversion; and an AUDIOVOICE file gets timewarp removal.